The generated hook wrappers for PotionOfReturnGateInteractionChecker (and similar wrappers elsewhere) refer to MonoMod's HookEndpointManager by a plain, unqualified name inside the On.Terraria… namespaces. Nearly every other type reference in these wrappers is already fully qualified from the global root. If any enclosing namespace, or anything else in scope, ever has a member called MonoMod (or System, in the wrappers that still write it bare), the hook events stop compiling or bind to the wrong thing. Every reference in these add and remove accessors should resolve unambiguously from the global root, while keeping today's behaviour.

Each hook event on PotionOfReturnGateInteractionChecker has an add and a remove accessor. Each one looks up the target through reflection: GetMethod for AttemptOverridingHoverStatus, DoHoverEffect, ShouldBlockInteraction and PerformInteraction, each taking a Player and a Rectangle, and GetConstructor with an empty type array for the constructor. The lookups use Public, NonPublic and Instance binding flags. The result and the delegate go to HookEndpointManager.Add or Remove. In this file every type in those calls is already written with global:: except the first one, MonoMod.RuntimeDetour.HookGen.HookEndpointManager. That one is bare.

The trouble is how C# resolves a bare leading identifier. The code sits in namespace On.Terraria.GameContent.ObjectInteractions, so the compiler first looks for MonoMod in that namespace. It then tries On.Terraria.GameContent, On.Terraria and On, and only after those the global namespace. These On.* namespaces mirror the game's own namespaces, so a game namespace or type called MonoMod, or a using alias with that name, would probably be enough to capture the lookup. HookEndpointManager would then fail to resolve, or resolve to something unintended. A generated file should not depend on nothing in scope sharing that name. The other wrappers changing alongside have the same weakness, and in those files it goes further: System.Reflection.BindingFlags and System.Type are also written bare. A member named System anywhere in the On hierarchy would break them in the same way.

I could add a using directive or an alias at the top of each file. That still depends on what else is in scope, and it adds lines to hundreds of generated files. Renaming namespaces is not an option, because they have to mirror the game. This file already uses global:: for every Terraria, Microsoft.Xna and System type, so the consistent fix is to put global:: on the one remaining bare root in this file. In the sibling files, the BindingFlags and Type references need it too. Then no name in these accessors depends on enclosing scope.

The change must not alter behaviour. The method names, the binding flag sets, the parameter type arrays, the MakeByRefType calls in the progress-bar wrappers, and the trailing null and value arguments all stay as they are. That matters because the comments stress that add and remove must resolve the same member and get the same delegate instance. If a name were mistyped or a flag dropped in only one accessor, the hook could be attached and never detached. So I change add and remove together, the same way each time. GetMethod still returns null when the signature no longer matches, exactly as before; this change does nothing about that.

Beyond the three sibling files, other hook wrappers probably have the same bare MonoMod or System roots, and they need the same treatment. Whatever produces these wrappers also needs a look, so the prefix survives the next regeneration. A search across the On namespaces for any line that starts with MonoMod. or System. and lacks global:: should come back empty when I'm done.

A test should pin down two things. First, compilation with a deliberately conflicting name: add a stub namespace or class called MonoMod, and another called System, under On or On.Terraria in a test build. The wrappers should still compile. Second, behaviour: subscribe a handler to each PotionOfReturnGateInteractionChecker event, confirm the detour fires, then unsubscribe the same delegate instance and confirm the original method runs again. That shows add and remove still resolve the same target.